When I resume or step and gdb cannot insert the breakpoints it needs for that run or step, the debugger hangs. gdb first answers ^running and then reports an error. The target never moves, so no stop event arrives, and the IDE keeps showing the target as running. I want that failure to show gdb's error message and the debugger to return to a paused state at the current location, so the session stays usable.

Right now, when a result record arrives and RespQueue is empty, the handler simply returns. That is correct for a stray reply. It is wrong in one specific case: the resume has already been acknowledged with ^running, the response queue has emptied, and gdb then sends ^error because inserting the run or step breakpoints failed. The state stays at CyGdbMode.Run and no *stopped will ever come, so the UI waits forever.

I'll handle this inside the empty-queue branch. The condition is that the state is Run and the record starts with ResultRecordError followed by a comma. In that case I set the state to Paused, reset Frame to 0, and queue a CyGdbStackInfoFrameCommand for the current thread at frame 0. Its callback receives the error payload. I could fake a *stopped record instead, but asking gdb for the real frame gives correct location data, and it reuses the existing command path. The callback parses the payload with CyGdbResult and shows msg through DebugMessageMgr. If msg is missing it falls back to the catch-all resource string. It then marks the frame's reason as STEP and calls m_breakpointCB under m_sharedLock, the same way other stop reports are delivered. A ^done with nothing waiting is still dropped, and so is an ^error while not running.

The hardware-breakpoint stub commands are changing alongside this. They map ARM kind 3 (a 32-bit Thumb-2 instruction) to a 2-byte length, which probably removes one common cause of these insert failures. Tests should cover three things. First, ^running followed by ^error,msg="..." ends in Paused, shows the message and fires the breakpoint callback with reason STEP. Second, an ^error with no msg shows the fallback text. Third, an unexpected ^error while paused changes nothing.